Google Play sign-in and account linking need test coverage. That covers the start-screen Google button, failing when no Google account is present, and linking from settings followed by switching account. Each test host must also start clean, so a Google account id, a pending switch or event subscriptions from one test do not carry into the next.

Today the GameHost teardown disposes Http and Servers, resets PlayerLoop, reloads the shipped words through Language.ReadConfigFile and replaces GameDefine's _locaData with a fresh LocalData. Other static state survives from one host to the next. The new Google tests set PlayGamesPlatform.DeviceAccountId, and the switch flow probably sets Main.switchAccount. The test that expects sign-in to fail with no Google account would then see a leftover id. Handlers registered with EventManager would also stay attached to objects from the previous host and fire again.

The teardown should reset what a new process starts with. I clear EventManager's private static subscribers dictionary through reflection, the same way _locaData is reached, and I null the device account id and set switchAccount to false. A test needs to show that the no-account case fails after a test that did set an id, whatever the order the tests run in.